Bots sometimes collide with car doors again after cars or bots are pooled and respawned. Once a bot-door pair has been handled, it is never looked at again for the life of the set, even if the collision ignore was lost when colliders were deactivated. Bots should keep passing through car doors reliably, including after respawns and when native pointers get reused.

Right now the loop keys each bot-door pair by the native pointers of the rig and the door, and it skips the pair as soon as `done.Add` returns false. That treats "sewn once" as "sewn forever." Unity drops ignore-collision state when a collider is deactivated. So once a pooled car or bot is respawned, the pair is still in `done` but no longer ignores collisions, and the bot hits the door again. A recycled pointer from a destroyed rig or door has the same flaw: it is wrongly taken as already handled. Clearing `done` on respawn would mean finding every pool event. Re-sewing every pair every pass would be expensive.

What I'll do instead is keep the set but, when a pair is already known, check the live state. I'll take the first solid door collider whose `attachedRigidbody` is the door, pair it with the first solid bot collider, and ask `Physics.GetIgnoreCollision`. If they still ignore each other, I skip the pair. If not, I sew it again. If no such pair of colliders exists, I report it as still sewn so nothing is redone pointlessly. This means the bot colliders can no longer be fetched only for new pairs. They have to be fetched before the check. A test should pin down that after deactivating and reactivating the colliders, the pair gets sewn again. The `sewn` count and its "new bot-door pairs" log message also need a look.